Saving a filled site form is not covered end to end. The forms test only opens a work-order form and checks that the viewer gets a PDF. Saving was left out because the viewer's document save never returns. Also, the demo serves a plain drawing as the form template, so there are no fields to fill. I want a test that does what a technician does: fill in the form, tap the finish button and confirm. It should then check that the work order gains a new form document, queued for the next push, whose file has the typed values drawn flat into the page.

Today the test opens demo work order WO-1001 and taps into the forms landing page. It picks the roof access checklist and waits for EnableFormFilling, then checks the description and that the stream starts with "%PDF". A comment says EditFormsPage.SaveForm (flatten, save, queue) is skipped because the viewer's SaveDocument does not return. There are several reasons the real flow cannot be exercised. DemoForms.DownloadFile hands out the drawing PDF, which has no fields. EditFormsViewModel sets EnableFormFilling after loading, but it probably never enables saving, so the finish button stays off. In the viewer, loadingPagesCancelledOrCompleted starts as false, and UnloadCurrentDocument spins until it is true. So if no page load has ever run, that wait never ends, and this is probably why saving hangs.

The fix belongs in those places, not in a test-only bypass of SaveForm. First, the demo data gets a real form PDF with a text field and a check box, and form templates are served from it. Second, the view model sets IsSaveEnabled alongside EnableFormFilling. Third, the flag starts true, meaning no load is in progress, which is what the "as before any load" state should say. I could call the view model's save path directly instead. But then the confirmation dialog, the flatten step and the navigation back would go untested, and those are what a technician actually hits.

In the test, the viewer only reads its form fields after it has been laid out. The viewer control's type name, CalvaRo, is unclear, so I look it up by its x:Name, "pdfViewerControl". I arrange it at a phone-sized rectangle and wait until FormFields has exactly two entries. Then I set "Technician" to a name and tick "Harness checked". The confirm prompt is answered with IxroTraLocalization.Confirm through the session. I find the finish button as the one visible Button with non-empty text, then wait for FormsLandingPage. If more than one button matches, the Single call fails loudly, which is what I want.

The assertions should pin down the outcome rather than the steps. The IDocumentService for the work order must hold exactly one FormTemplate document, described "Roof access checklist". It must be pending send and not synced, because the demo never reaches a server. The cached file from IDocsImagesCacheService, opened with PdfPig, must show the typed name in page 1's text. It must also have either no form or a form with zero fields. That proves the values were drawn in and the form was flattened, not just saved with editable fields.